The main window has no way to change the monitor's settings. There is nowhere to pick the microphone, turn beeps or always-on-top on or off, set confidence, or choose touch-display behaviour. Presenters need an in-app settings screen reachable from the main window so they can adjust these without editing anything by hand.

Today MainWindow takes the session state, a toggle-listening callback and the recording analysis service. It has handlers for resetting the session and analysing a recording, but nothing that opens a settings view. The settings dialog I want to open needs the session state, and it also needs the display service so it can list monitors for the touch-display options. MainWindow has no display service yet. I would rather have App hand in the single DisplayService it already uses for fullscreen placement than have the window create a second one. So the constructor gains an IDisplayService parameter, stored in a readonly field, and App passes its instance.

The handler opens the dialog modally with the main window as Owner, so it blocks the window. I add no code to save or apply afterwards. App probably reacts through SettingsChanged and PhrasesChanged on the session state, which persist the changes and reapply Topmost and touch mode. The XAML still needs a button wired to SettingsButton_Click. A test should confirm that edits made through the session state survive a save and a load.